Loading a saved game can crash when an entry in the current store list is missing, and loading also fails if reading the save stream throws partway through. Loading should tolerate missing store entries and a truncated or damaged save stream, and should not get stuck, so that players can still open their saves.

In the loop that records store ids during loadGame, the code reads pData.now_store[j].id_ directly. An earlier check already sets tmpIntNowLoadFinish_index = j and continues for one case, but a null slot in now_store is not guarded, so a save that left a gap in that array ends in a null reference. I can handle a null slot exactly like the existing skip: record j as tmpIntNowLoadFinish_index and continue. That keeps the bookkeeping the same and leaves tmpIntExSaveStore_id[j] unwritten for that slot.

Later, a loop reads the save stream inside a try with an empty catch, so any exception is swallowed and the loop goes on. I can't tell from here how that loop ends, so it probably keeps retrying a read that keeps failing, or works with half-read data. Breaking out of the loop on the exception stops reading at the first failure and moves on to bais.Close(). Tests should load a save with a null now_store entry and a truncated stream, and check that each load finishes without an exception.